The tests for the PDF writer utility only cover printers whose registry entries allow execution or lack the setting. There is no check that a printer explicitly configured with AllowExecute set to zero is refused. We want a regression test for that explicit opt-out.

The existing test asserts that AllowExecute returns true for "CysaVoPDF" and false for "Office". Neither case covers a printer key that exists under the CysaVo PdfWriter Printers path but has AllowExecute explicitly set to 0. That configuration is probably the one an administrator would actually use to block execution, so the method has to treat a stored zero as a denial and not just react to whether the key is present.

I'll add the case inside the same test. It creates a "Forbidden" printer key under LocalMachine, writes AllowExecute as a DWord of 0, asserts that AllowExecute("Forbidden") is false, and then deletes the key tree. This changes only the test file. Because it writes to HKLM, the test probably needs elevated rights. The cleanup sits after the assertion, not in a finally block, so a failing assertion would leave the key behind. Putting the delete in a finally block would be worth considering.